The social scene does not handle the EVA portals (GAME_PLATFORM=EVA). The page hands over the OK network's vars, but nothing turns them into a log-in. EVA players need to log in with their network profile and be recorded by the master under OK's portal.

Today the social scene adds the MySpace, Bigpoint and China controllers to the page, but nothing handles EVA. When GAME_PLATFORM is EVA and the page calls LoadUrlVars with the OK vars (api_server, application_key, session_key, logged_user_id and so on), no component takes them. The lobby therefore never logs in. The fix belongs where the scene is built: only when BuildTargetController reports LoginMode.EVA, I set the lobby's defaultLoginMode to EVA, add the proxy to the network and the EVA integration both to the page, and wire the integration to the proxy and the lobby. Adding these always would put a second log-in path on every other platform, so I gate them on the platform instead.

The test sets GAME_PLATFORM before Start, so the scene sees it. It clears the variable in a finally so other tests are not affected. It then passes URL-encoded vars and waits up to 20 for isLoggedIn. It pins loginMode to EVA and checks that the master stores the player under "portal10-1:4242", meaning OK's portal key plus the user id. How the integration fetches the profile from the network's API still needs a look.